The factor-of-safety report for LRFD-type design methods (AASHTO LRFD, AASHTO LRFD 2012, CAN CSA S6, AS 4678) always compares the computed eccentricity against the general eccentricity limit. When the wall sits on a non-concrete leveling pad at least as thick as the leveling pad limit in preferences, the check is against the wall eccentricity limit instead, so the printed required value is wrong. The report should show the wall limit in that case, for both static and seismic results.

Right now PrintFactors takes a label, the obtained and required cFactorsOfSafety, and the gravity and lrfd flags. In the LRFD branch it prints sliding and bearing as capacity/demand ratios against 1.0, then eccentricity as the larger of Eccentricity_S1a and Eccentricity_s1b against i.Eccentricity. The caller uses it once for the static case and once more with the seismic objects when w.Seismic.SeismicOn. So the eccentricity limit never reflects a thick stone pad, where the LRFD checks hold the base of the units to the wall limit, held in i.EccentricityWall.

I decide in the caller whether the wall limit applies: lrfd, a LevelingPad that is not lpConcrete, and Geometry.LPThickness at or above GlobalVar.Preferences.LvlPadLimit. The comparison is >=, so a pad exactly at the limit counts as thick. I pass that as a new bool into PrintFactors rather than handing over the whole wall object, since PrintFactors only deals with the factor sets and the static and seismic calls share the same condition. The flag only matters on the LRFD path; the non-LRFD path is unchanged. Both call sites have to pass the flag, and I should check whether PrintFactors is called anywhere else, since the signature changes.

I should also confirm that EccentricityWall is filled in on the seismic required factors as well as the static ones, or the seismic line could print a stale or zero limit. A test should cover an LRFD wall on a stone pad thicker than the limit (shows EccentricityWall), one on a concrete pad (shows Eccentricity), one with a thin stone pad, and one exactly at LvlPadLimit, with seismic on so both lines are checked.